The comment list's view holder for a single comment cannot be used on its own by the list adapter. Today every bind needs the caller to supply and manage a set of subscriptions, and nothing lets the adapter react when someone taps an image, video or article attached to a comment. The adapter should be able to bind a comment and to handle those taps without leaking subscriptions between rebinds.

Right now CommentViewHolder only offers UpdateData(model, dataSubscriptions). That method builds a message from the comment, falling back to a new UserCommentInfo when Info is null, and hands it to messageView.SetMessage along with the caller's disposable container. A recycled holder is bound again and again, so the adapter would have to keep a container for each holder and dispose it itself. I'd rather have the holder own that. I'll add a private CompositeDisposable field and a one-argument UpdateData(Comment) that disposes the previous container, creates a new one and calls the existing overload. The old overload stays for callers that already scope the subscriptions themselves. The edge case is the first bind: the field is still null there, so the dispose call has to be null-conditional.

For the attachment taps I'll expose three settable callbacks, Action<RemoteFile>, Action<ObjectLink> and Action<ArticleListItem>, which the adapter assigns. That brings in the Articles, Common and Presentation usings. Wiring these actions into MessageView is probably still needed, and I must check where the message view raises its attachment events. A test should pin down two things. Rebinding must dispose the previous bind's subscriptions exactly once. Binding for the first time must not throw.